The provider job tests for dbt Cloud, Microsoft Entra and Azure Data Factory only cover the simplest case: every list fits on one page and no provider settings are given. So nothing checks that later pages are read, that configured filters narrow what is scanned, or that Entra memberships include service-principal members and assigned applications. A separate, lower-level dbt test covers paging and filtering, but it goes around the ingestion job. I want the job-level tests to cover these cases so that a regression in any of them fails the suite.

Today each of these tests serves a single page. The dbt test returns one project with a total_count of 1 and passes only AccountId. The Entra test returns one group, Analysts, whose members call yields a single user. Any other path under groups/g1/ comes back empty. The Azure Data Factory test returns one factory from the subscription listing and passes no factory settings. All three assert the message types and one or two recognisable names. A provider that stopped after the first page, ignored its filters or skipped a kind of member would still pass.

For dbt, paging and filtering are checked only by Dbt_ListsPagedProjectsThenAsksGraphqlPerJob in the Airflow/dbt tests, which builds a DbtProvider by hand. I'd rather have that coverage go through Ingest, so the settings binding is exercised too, and then drop the hand-built test. Removing it also frees the Dbt and Logging usings in that file. The settings carry over directly: ProjectFilterRegexp "^sales$" and ScanOnlyProductionDeploymentType true.

I'll extend the existing Served routing in place rather than write new handlers. Each route is a switch on a key prefix, so order matters and the more specific arm must come first. The projects offset=1 arm goes before the generic "projects/?" arm. Entra's members/graph.servicePrincipal arm goes before the plain members arm. The appRoleAssignments and servicePrincipals/{id} arms go before the catch-all "groups/". The "groups?$skiptoken=p2" arm goes before bare "groups". The first page then returns a nextLink pointing at it. The trailing slash in "groups/" keeps that catch-all from swallowing the skiptoken request.

The data is chosen so that half-working code fails. For dbt the first page now reports total_count 2, and hr sits on the second page. Reading that page is required, but filtering must then drop hr, so exactly one environments request should be made. For Azure Data Factory, the first listing page names only adf2 in rg2, which the settings leave out. adf1 appears only behind the nextLink page. A provider that skips the nextLink finds no factory, and one that ignores the factory list would ask for adf2's resources. queryPipelineRuns for adf1 answers run-1 with continuationToken c2, and answers run-2 when the request body carries that token. That checks POST-body continuation as well as URL paging. The ADF call to Ingest now passes a settings object with Factories holding adf1 positionally, instead of naming only messageTypes.

Other files change with this, and whether each provider already follows every paging mechanism still needs a look. That covers Entra's absolute @odata.nextLink, ADF's nextLink and continuationToken, and dbt's offset. I also need to check whether Entra resolves an app role assignment's resourceId into the service principal's displayName. Probably some of this needs provider work alongside the tests.

The assertions should pin down the following. For dbt: some request contains "projects/?offset=1", and the single environments request carries deployment_type=production. The jobs text still contains nightly, and a GraphQL answer carries jobId 101. For Entra: Analysts and Builders both appear in the group output, and the membership output contains u1, the service principal's appId app-1 and the assigned application Reporting. For Azure Data Factory: load_orders, run-1 and run-2 all appear, and no request contains "adf2/". The expected type lists stay as they are in all three tests.